When an update fails partway through copying into the install folder, the updater gives up and leaves a half-old, half-new install that may not start. Manifest entries that only remove a file and name no file also break URL resolution. Both need handling.

In the resolve step the method ends by returning the entry with Url defaulting to files plus Uri.EscapeDataString(u.File). For a removal entry with File null, that escaping call has nothing to work on, and the entry needs no URL anyway. So when u.IsRemove is true and File is null, I return the entry unchanged. A removal that still names a file keeps getting a URL, which is harmless. I still need to check how callers treat a removal entry whose Url is null.

In the apply step a failed Retry of CopyTree plus RemoveStale returns 1 straight away, with target left in whatever state the copy reached. When backedUp is true, the backup holds the old version. So I copy the backup back over target and clear out files that came from the new version by calling RemoveStale with the backup as the source, all wrapped in a best-effort Retry. That reuses the existing helpers and avoids a separate restore routine. When there is no backup there is nothing to restore, so the exit code stays 1 either way. A test should force the copy to fail and then check that target matches the backup. A second test should check that a removal entry with no file comes back unchanged from resolution.